Every comparison of a pattern's type id, or of a page type, against the ConstValue.PatternType or ConstValue.PageType values needs an explicit (int) cast. This clutters the client code and is easy to forget. These values should work directly as integers wherever type ids are compared, assigned or passed.

In this file, the code that looks up join patterns filters patList by pTypeId against (int)ConstValue.PatternType.Join. When it builds the join ItemValuePair, it also casts the same value into ptyeId. Other client files repeat the cast in Where filters, in allowPages calls with PageType.ListWindow, and in switch case labels. The plan is to make the PatternType and PageType members plain integer constants, so every cast becomes redundant noise. I am dropping the casts here and at every other use site in the same pass, rather than keeping enums and adding helper methods. The switch statements need compile-time constants, and const ints satisfy that.

pTypeId is probably nullable in places, since one check compares it with null. Comparing an int? with an int constant behaves the same as before, and a null still never equals Join. Any remaining use that relies on enum-only features, such as ToString names, Enum.Parse or typed parameters, still needs a look, because it would break or change meaning. A test should confirm that the numeric values stay the same. It should check that a category with a Join pattern still yields that pattern from the filter, and that the added ItemValuePair carries the same ptyeId value as before.